When the player switches armour in the loadout screen and the new armour's saved item list is shorter than what is on screen, the extra slots keep the old armour's items. Each slot should show exactly the new armour's list, and nothing more. Also, tapping an item restored into a slot should act on that slot, not try to add a fresh copy.

Right now setArmorItemsData replaces GameDataScript.selected_SlotItemsList with the chosen armour's items and walks that list to fill slots. It only touches the slots the list covers. So if the heavy armour had something in Slot2 and the base armour's list stops after one entry, Slot2 keeps its object and isSlotTaken stays true. I could clear only the slots past the list's length once the loop is done. It is simpler and more robust to clear every taken slot first, though. I would go through the RemoveItemsFromSlot components under the gearsPanel Slots, destroy each slotItem and reset isSlotTaken, and then let the loop refill. One catch is that Destroy is deferred, so a test must step the engine before it checks that the slot has no children.

A second gap is that setSlotItem instantiates the weapon button into a slot without marking it as being on a slot. The drag-in path in AddItemsToSlot should set isOnSlot on its copy as well, so both paths behave the same. The test should fill Slot2 under one armour, shorten armour 0's list, and tap the base armour. After a step, Slot2 should be not taken and have zero children.